Two places in the map drawing control each clear the picture box and dispose the old bitmap with their own copy of the same few lines. One is the reset path and the other is the repaint. I want a single shared routine so the two cannot drift apart, with behaviour left unchanged.

Today the reset method clears _currentMapBounds and _MapBounds, sets disableRepaint to false, and then follows an "erase picture" comment with inline code. That code takes pictureBox1.Image, sets the picture box's Image to null, and disposes the old image if there was one. The repaint method does the same three steps inline once it passes the disableRepaint / _RepaintEnabled check. It does this before bailing out when ElementDict is empty or _currentMapBounds is null. The order matters: the image is detached before Dispose, so the control never paints a disposed bitmap.

I'll move this into one private helper that keeps that order and the null check. Both callers will use it. The repaint path still erases before the early return, so an empty map still shows a blank box. There is nothing else to change. A test can check that after a reset or an empty repaint, pictureBox1.Image is null and the previous bitmap has been disposed.